The filterFrom and filterTo query values are formatted with the current thread culture. On machines with some regional settings this can produce date strings the Previo API does not accept, such as non-Gregorian calendar years or a different time separator. The values should always come out in the documented yyyy-MM-ddTHH:mm:ss form, whatever the locale.

Right now the query builder calls fromUtc.ToString("yyyy-MM-ddTHH:mm:ss") and the same for toUtc, with no format provider. The custom format string fixes the order of the fields, but .NET still resolves ":" through the current culture's time separator and uses that culture's calendar. So on a host whose culture has a different separator, or a non-Gregorian default calendar, the filter strings drift from what the API documents. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. I am not escaping the colons or hand-building the string. The invariant provider is the standard way to do this and it keeps the format string readable.

I leave the other behaviour alone. The Kind of the DateTime is still neither checked nor converted, and fractional seconds are still dropped, as the comment says. A test should run the method under a culture with a non-colon time separator, or a non-Gregorian calendar such as th-TH, and check that filterFrom and filterTo come out exactly as yyyy-MM-ddTHH:mm:ss. Other ToString or Parse calls in the project probably need the same look.